The support screen's controller and its container registration refer to ISupportService by its short name. That name is ambiguous between namespaces, so it can fail to compile or bind the wrong support service. Both places should unambiguously use the application's own support service interface.

SupportController keeps a readonly supportService field and takes it as the first constructor argument, both typed by the bare name ISupportService. The container registration builds the controller with c.Resolve<ISupportService>(). The usings in that registration file are being trimmed, and pelsaZo.Services and pelsaZo.Data.Services are among those dropped. My guess is that one of the imported namespaces also declares an ISupportService, so the short name either triggers an ambiguous-reference error or resolves to a different interface than the one registered. I still need to check the controller's own usings to confirm which namespace collides.

I could remove or alias a using instead. But the controller probably needs its other imports, and an alias hides the intent. So I fully qualify the interface as pelsaZo.Application.Services.Interfaces.ISupportService in three places: the field, the constructor parameter, and the Resolve call. All three must name the same type, or the code does not compile. The lazy IConfigurationService factory and the other arguments stay as they are. A test should build the container and resolve SupportController, checking that it gets the Application-layer support service.